Some tests build view models without running their constructors. The garbage collector can later run a finalizer on such a half-built object, which may fail at a random point and take down or disturb the whole test run. These tests should leave nothing behind that does this.

CreateLayoutPage makes a JobWizardVM with RuntimeHelpers.GetUninitializedObject and then sets only a few fields by reflection, such as m_dbScreenLengthMM and the screen offsets. No constructor runs, so whatever the constructor would normally set up stays null. Probably JobWizardVM, or a base class, has a finalizer that relies on that state. If so, the object is still registered for finalization, and the finalizer runs later on the finalizer thread, outside any test. An exception there would fail the run at a random point. The JobStatusVM helper in another test file has the same pattern and gets the same fix.

I could make the finalizer tolerate missing state, but that changes product code only to suit a test trick. I could also build the object with its real constructor, but that probably drags in the dispatcher or the CAM host. Calling GC.SuppressFinalize on the object right after creating it keeps the fix inside the test. That call needs using System. The test only assigns doubles, so nothing that needs finalizing is ever attached. The current layout-page assertions should still pass unchanged, and the run should no longer be disturbed later by an exception from that finalizer.